The end-to-end expedition test walks from the island to the results and back to World, but it never exercises the present's ad offer on the item results screen. When a present arrives, the player is offered an ad. In the test environment no ad can play, so accepting should end in the ad-error dialog rather than stalling or throwing. That path is currently unguarded. The test should accept the offer and confirm that the ad-error message is shown. The rest of the flow must still reach World, one turn on, without exceptions.

The script in ExpeditionFromIslandToResults runs four rounds, one per result in the expedition. Each round taps through the status growth, the ability growth and forgetting the new ability, then the item window in World/UIRoot/ResultDetail/SA, a YesButtonMid dialog, the tutorial and breeder growth. After the item window's NextButton it just waits. So the dialog that offers an ad for the present is never answered with yes, and nothing checks what happens when the ad cannot be shown. I want the script to tap DialogWindow/DialogCanvas/Root/YesButton right after that NextButton. The existing YesButtonMid tap that follows the wait is probably what then dismisses the error dialog, but I should confirm the order of dialogs in the real flow.

I'd rather drive the real dialog than stub the ad service or call the result handler directly. The point is to prove the UI path a player takes. AreanaTests.Play already logs dialog text, so asserting that the log contains "[DialogWindow/DialogCanvas/Root/MessageText] " followed by LTX.Common_ShowAdError pins the outcome. I'm referencing the localisation constant rather than a literal so it survives wording changes. The existing DoesNotContain("Exception") check catches a crash in the ad call.

Edge cases: the tap goes into every one of the four rounds. If some round has no present, the YesButton may not exist, so I need to check how Play treats a tap on a missing object. Random.InitState(1) keeps the lotteries fixed, which should keep that stable. The money assertion, 100000 - 100 - 1000, stays as it is, since a failed ad shouldn't touch money. The turn indicator and ResultDetail checks should still hold. The comment above the test also needs updating to name the ad offer and its error ending.